The Clone methods on the generated list classes, such as ListCydetec_Portal_GetMedLabs_Verzoek, copy `this` into a local variable named CloneList before looping over it. The name wrongly suggests a separate copy. Tidy these methods so they read clearly and honestly, without changing behaviour.

Today Clone assigns `this` to CloneList, which is only another reference to the same list. It builds a new ReturnItem, copies FieldName and ParentClassIdentifier, and loops over CloneList, adding item.Clone() for each element. Because CloneList and `this` are the same object, iterating `this` directly gives the same result. The alias adds nothing and invites a reader to think the source was copied first. I could rename the variable, but dropping it and writing `foreach ... in this` is simpler and states exactly what happens.

The same pattern appears in ListCydetec_Portal_Groep, ListCydetec_Portal_Instellingen and ListCydetec_Portal_Ketenzorg_MijnFormulieren_Antwoord, so I change them together. Other list classes probably follow it too and are worth a search. A test should check that a clone has the same count and the same FieldName and ParentClassIdentifier, and that its elements are distinct instances produced by item.Clone().